The encoder can report the wrong state or outcome when its process exits very quickly or is replaced. A process that ends before the encoder marks itself as encoding can leave the state stuck at Encoding. A stale exit notification from an earlier process can also read the current process's exit code and misreport errors. Each exit should be judged only for the process that actually ended, and the state should be correct from the moment the process launches.

Right now the start routine hooks p_Exited, calls process.Start(), begins the async reads through m_RunningProcess, and only sets m_State to Encoding after the try block. Exited fires on a worker thread. If the encoder dies immediately, p_Exited can run and set a final state before the Encoding assignment, which then overwrites it and leaves the encoder looking busy forever. The fix is to set Encoding before Start(). If Start() throws, the existing catch is where the error gets recorded, and I need to check that SetError there overrides the Encoding state.

The handler reads m_RunningProcess.ExitCode, but the field may already point to a newer process, or to null, by the time the event arrives. I'll cast sender to Process, ignore the event when it isn't the current m_RunningProcess, and read ExitCode from it. That is more direct than locking around the field. The async reads also move to the local variable so they don't depend on the field. Tests should cover an instantly failing command ending in the error state rather than Encoding, and an exit event from an old process having no effect.